The test classes name their tests and summaries after numbered jobs ("Job77_…", "Jobs 76 and 77"). Those numbers mean nothing to someone reading the suite. The tests should be named and documented only by the behaviour they check, so the names stay readable on their own.

In ErrorManagementTests, the class summary cites jobs 76 and 77 and explains them in parentheses. Two test methods carry a "Job77_" or "Job76_" prefix in front of a name that already describes the behaviour. The same habit runs through the other test classes: menu, main window, program explorer, code model, AppDomain, event and instrument dialog tests. The job numbers probably came from a work plan, and no reader of the tests can look them up. I am dropping the prefix and keeping the descriptive part as it is, for example InvokedMembersExceptionIsReportedWithItsInnerException. I am rewriting each summary to describe what is covered.

Renaming is the smallest change. Keeping the numbers in a comment would just carry the meaningless reference along. No test body changes. Nothing else should depend on these method names, though anything that filters tests by the "Job" prefix, probably a script like test.sh, still needs a check. The test outcomes must stay the same, with only the names changing.